Two things need fixing in the shopping list app. In the item entry box, pressing Enter already adds the item, but the Enter key press then carries on to the box and the form instead of stopping there. The add-to-cart button also needs a click handler, and it must not add an item a second time or add one after its long press opened the category menu. Separately, every place that reads an item's checked or unchecked state from its icon path assumes a backslash. It should use whatever directory separator the platform uses.

Right now itemEntry_KeyDown acts on Enter, but nothing marks the matching KeyPress as handled. The Enter character then goes on to the text box and possibly the form, which can mean a beep or an unwanted default action after the item has already been added. On the add button, the press path (CheckContext1) either adds the typed item and clears the entry box on a short tap, or shows the category menu on a long press and sets m_justDidContext. The button's Click still needs handling, and it has to fit with what the press has already done.

For the key, I'll add a KeyPress handler on itemEntry that sets e.Handled when KeyChar is Enter. I won't move the add logic into KeyPress. KeyDown already does the work, and this handler only stops the character. For the click, I could just ignore it. But handling it gives a fallback when the entry box still has text, and the guard on m_justDidContext keeps a long press from also adding an item. Because a short tap has already emptied the entry box, checking for empty text stops a double add. The flag is cleared on every Click, so the next press starts fresh. Both handlers still have to be wired to the controls wherever the event hookups live, which I still need to check.

The icon checks are spread over several files. They all do Substring(LastIndexOf("\\") + 1) or the @"\" form, then compare the result with "checked.png" or "unchecked.png". I'll change each one to LastIndexOf(System.IO.Path.DirectorySeparatorChar). Where a file already imports System.IO, Path.DirectorySeparatorChar is enough. Using the char overload keeps the existing -1 behaviour: with no separator, the whole string is compared. On Windows the separator is still a backslash, so nothing changes there. A path built with the alternate separator would not be split, so I should make sure the icon paths are built with the platform separator. The comments that say "backslash" become "separator". That includes the note that DefaultSaveOpenFolder must end with one, because that file name is still built by plain string joining.

I need to change every call site: the selected-item toggle, the search for the first checked item, the neighbour check at index - 1, the insert placement for new items, the context menu icon name, the save-to-file status column, the ticked-item count, and the text export. If I miss even one, the lists fall out of sync and items get sorted in the wrong place.

Tests should check that an icon path ending in checked.png or unchecked.png gives the bare file name with the platform separator, and that a name with no separator passes through unchanged. For input, Enter in the entry box adds exactly one item and the keypress is marked handled. Clicking with empty text adds nothing. A click after the category menu was shown adds nothing and clears m_justDidContext, and the next click with text adds the item.